The grid-reading loops still cast every `Items[i]` to `GridViewItem` and every `SubItems[z]` to `GridSubItem`, even though the collections are probably already strongly typed. These casts clutter the code and hide the element types. Remove the extra casts without changing what gets read or stored.

In both loops over `grid.Items`, the code casts each element explicitly. The first loop assigns `(GridViewItem)grid.Items[i]` to `item`, then reads and trims `item.Text`. The second loop does the same cast and also casts `item.SubItems[z]` to `GridSubItem` before it branches on `z == 0`. If the indexers of these collections already return `GridViewItem` and `GridSubItem`, the casts do nothing but add noise and possibly compiler or analyzer warnings. I should confirm the indexer return types before I rely on that.

My plan is to drop the casts and keep the explicit local types. I am not switching to `var`, so the element types stay visible where the values are read. Behaviour must not change: blank rows are still skipped, and sub-item zero still takes `item.Text`. If either indexer actually returns `object`, this will not compile, so a clean build is the real test here. An existing test that round-trips the grid contents should still pass unchanged.